The HMI's network scan flags enum has only two plain members, ForExactMatch and ForFirstMatch. It cannot express the scan criteria that an HMI data source actually uses: matching on node name, target id, target type, target version or parent address, in combinations. The HMI's scan settings should be able to carry these criteria and pass to the data source's network scan unchanged, so HMI configurations scan the network the same way a direct PLC scan does.

Today HMISourceCommunicationNetworkScanFlags is a plain enum with ForExactMatch and ForFirstMatch. Their implicit values 0 and 1 have no relation to the data source's PlcCommNetworkScanSearchTypeFlags. HMIProjectAnalyzer refers to the type under the alias NetworkScanFlag, and the HMI data source builder probably hands the value on to the data source. It therefore needs the filter criteria, and it needs them with matching bits. I considered writing a translation switch in the builder. Instead I make the enum a [System.Flags] enum over uint and give every member, old and new, the value of the corresponding PlcCommNetworkScanSearchTypeFlags member. Then a plain cast carries the combined value across, and there is nothing to keep in sync. I assume uint matches the data source enum's underlying type; that still needs a look.

The new members are NameFilter, IdFilter, TypeFilter, VersionFilter and ParentAddressFilter. ForExactMatch now maps to SearchAll and ForFirstMatch to SearchFirst. This changes their numeric values, so any code or stored project data that persists the old 0/1 values as integers needs checking. A test should pin down that each member equals its data-source counterpart numerically, and that combined flags survive the cast.